Asking the source tree resolver for all partial declarations of a type that comes from a referenced assembly, such as System.Decimal, does not reliably give back just that type. It should, even after an active project is set, so callers can treat library types like source classes.

The existing test only checks FindAllPartialDeclarations on a source class, Circle, where a second Circle declaration in another Shapes namespace is found along with the first. Types that resolve from metadata are never tried. The work elsewhere now resolves array interfaces, System.Array and constructed generic types through the resolver. That makes it more likely that code will pass a library type where it used to pass a source type. A library type has no declarations in source, so the probable cause of trouble is that the lookup only searches source files for matches.

The expected result is a one-element sequence holding the type itself. I get it with ResolveType(_Grow, "System.Decimal") and check it after SetActiveProject(_Project), so the lookup must not depend on which project is active. The resolver itself probably needs a look for types that are not declared in source. The existing assertions for Circle and FindRealization stay as they are.